The overlay inspect listener and the hot-key handler both reach into Avalonia 12's input manager to watch raw input before processing and to mark events handled. Each does it separately, and in different ways. The inspect listener locates the manager through string-based reflection and assumes it exists. The hot-key handler uses compiled accessors and tolerates a missing manager. This duplication should be removed so both behave the same way, and so that a future change in Avalonia's internals only has to be fixed in one place.

Right now OverlayInspectListener has its own PreProcess property. It calls Type.GetType on "Avalonia.Input.InputManager, Avalonia.Base", reads Instance through reflection, then reads PreProcess off IInputManager, all with null-forgiving operators. It also has a private SetHandled UnsafeAccessor. The hot-key handler separately declares UnsafeAccessors for get_Instance, get_PreProcess and set_Handled, and it skips subscribing when the manager is null. So we have two copies of the same internal access, with different failure behaviour and different cost.

I'll pull the UnsafeAccessor versions into one internal static class, AvaloniaInput, in the Handlers namespace. It exposes a nullable PreProcess and a public SetHandled. I prefer this to keeping the reflection path because the accessors already exist and are checked at the signature level. They also avoid per-call GetProperty and GetValue work. Both callers then drop their private declarations. GetRoot stays in the listener because only it needs it. The hot-key handler keeps its key-specific accessors and just switches to `AvaloniaInput.PreProcess?.Subscribe(this)`. Its behaviour is unchanged when there is no manager.

In the inspect listener I'll keep the current assumption that a manager exists when the first observer subscribes, by using `PreProcess!`. With a null manager this now fails with a NullReferenceException where it used to fail inside reflection. That is probably worth a second look, but I'm not changing the semantics here. The hover and left-button paths keep passing the result of RaiseInspectEvent into SetHandled. A test should confirm that a hover never marks input handled, that a matched left-button-down does, and that a matched hot key is still marked handled.